In the bank view's code-behind, the handler that reacts to property changes on the view model's GovAndStab object is named as if it watched channels. The name misleads readers about what it listens to. It should be renamed to match its source, with behaviour left unchanged.

The code-behind subscribes to PropertyChanged on the BankViewModel's GovAndStab object. It does so when the DataContext is set up, first unsubscribing so the handler is never attached twice, and it detaches in the unload path. The handler only calls CheckAutostab. Its name, ChannelsPropertyChanged, suggests it tracks a channels collection, so anyone reading it would look in the wrong place. The name was probably carried over from a similar view.

I'll rename it to GovAndStabPropertyChanged and update all four references: the unsubscribe in the unload lambda, the unsubscribe/resubscribe pair, and the method itself. Every subscribe and unsubscribe must use the same name. Otherwise the -= does nothing and the handler leaks or fires twice, and that would compile silently if another method kept the old name. Nothing else in this file should need to change. A quick check should confirm that CheckAutostab still runs when a GovAndStab property changes, and that reloading the view attaches the handler only once.